The code that sizes the center, left and right particle systems is cluttered. Each one holds its ParticleSystem in a throwaway local and then holds the shape in a second local with a vague name like `centerSys`, and the indentation mixes tabs and spaces. I'd like these three blocks tidied so they read cleanly and consistently, with no change to how the emitters are sized or placed.

For each of the three particle objects, the current code does the same steps. It parents the object to this transform and sets its local position: zero for the center, minus `_sizeWidth` for the left, plus `_sizeWidth` for the right. It then fetches the ParticleSystem into a local (`parSysCenter`, `parSysLeft`, `parSysRight`) that serves only to read `.shape`. The shape goes into another local (`centerSys`, `leftSys`, `rightSys`), and that local is passed to `ApplyShapeSize` with `_sizeWidth` and `_sizeHeight`. The intermediate ParticleSystem local adds nothing. The `*Sys` names suggest a system when the value is actually the shape module. Some of those lines are indented with spaces while their neighbours use tabs.

I'll collapse each pair into one line that reads `.shape` straight off `GetComponent<ParticleSystem>()`, and name the result `centerShape`, `leftShape` and `rightShape`. The shape module is a handle onto the underlying system, so it is fine to pass a copy of it to `ApplyShapeSize`; this step is unchanged in behaviour. I considered folding the three blocks into a helper, but that goes beyond a cleanup, so I'll keep the edit local. The parenting, the positions and the final `transform.position` assignment stay as they are. No test should change outcome. If any test exists, it should still confirm that each emitter's shape is sized from `_sizeWidth` and `_sizeHeight` and that the left and right emitters are offset by the width.